The score-saving routine in GameController and the per-frame score display code are hard to follow because their locals have meaningless names: Last, flag, last, num and T. Anyone reading them has to reverse-engineer what each one holds before they can tell whether duplicate-name handling or the score counter animation is right. Please give these locals names that state their purpose, so the existing comments and the code agree on sight. Behaviour must stay exactly the same: the stored entries, the name suffixes and the displayed score must not change.

In the save routine, the code reads "size" from PlayerPrefs and collects each stored string into a list called Last. It sets flag when nameFromData matches the new name. If flag is false, it appends name$score$date. Otherwise it scans suffixes 0 through 99 with hasNameInData and records the highest match in last, then stores "name 1" or "name (last+1)". Last and last differ only by case, and neither says what it holds. I will rename them to entries and highestSuffix, and flag to nameTaken. With those names the comment about "one past the highest suffix found among 0..99" reads directly off the code.

In the display update, num is the score currently shown, parsed from ScoreText.text, and T is the step taken toward score: a fifteenth of the gap, or the whole gap when that is under 1. I will call them shownScore and step. The comment's example, where a gap of 30 moves 2, then matches the names.

This is purely a rename of locals inside two methods. The locals are not visible outside those methods, so nothing else in the project needs to change. I will keep every expression, comparison and bound as it is, including the int.Parse into a float, the (int) truncation, the loop limit of 100, and the -1 sentinel, because any change there would alter saved data or the animation. I considered also tidying the repeated SetInt("size",...) calls that sit in every branch, but I am leaving them for a separate change so this one stays trivially reviewable. To confirm nothing changed, a test should save a fresh name, save it again, and then save it a third time, checking the stored strings at each step. It should also check that a displayed score of 0 with a target of 30 shows 2 after one update.